Several services exist in Infrastructure but are never registered in the container. Resolving them fails: the request-category repository, the log repository, the news repository (which looks up a company's published news and pushes the unseen-news status to connected users), the writer that queues payloads for the broker, and the processor that handles messages the broker delivered. Features that depend on these services cannot run until they are wired into the scoped dependency injection setup, next to the existing repositories and messaging services.

The dependency injection setup already registers a long list of scoped repositories and the broker pieces: IBrokerTransport, IMessagingExchangeService and IOutboxProcessor. IApplicationCategoryRepository, ILogRepository, INewsRepository, IOutboxWriter and IInboxProcessor have no registration. Anything that takes one of them in its constructor fails at resolve time. This probably covers the handlers that create categories, the exchange that queues outgoing payloads, and the job that drains the inbox. The fix is to add each interface and its implementation as scoped. Scoped fits because every one of them wraps IAppDbContext, which follows the request or job scope. Singleton would break that.

NewsRepository needs care. It takes IHubConnectionService and IAccessService directly. It gets IAppHubService lazily from IServiceProvider, because the hub service reads news through a repository wrapper, and resolving the hub in the constructor would create a cycle. So I register it normally, resolve it from a scope, and confirm the container does not report a circular dependency. The news types live in Application.CaApplication.News, so that namespace has to be imported. I still need to check that ILogRepository and LogRepository exist where I expect them.

InboxProcessor needs IBrokerClientService and ISender. OutboxWriter needs only the context. I need to confirm both are resolvable in the hosted-job scope and not only in web requests. A useful test builds the service provider with scope validation and resolves each of the five interfaces from a scope. It should also resolve INewsRepository together with IAppHubService in the same scope to show the lazy lookup avoids the cycle.